Two kinds of monthly goal are not counting properly. Goals that ask the player to spend a certain amount of staff/workers never advance when move or battle skills are used. Contraband (anise) goals are only checked when the wrap-up is entered, not when a piece is actually sold. Staff goals should progress as skills are used, and contraband goals should update at each sale.

Right now the two `CheckGoal_FirmUpSkill` overloads, one for `MoveSkill` and one for `BattleSkill`, only feed `MgCondition_SkillCount`. A skill's cost in workers never reaches `MgCondition_StaffCount`, so that goal cannot move. I will make both overloads also call `CheckGoals` for the staff condition. The subject is the worker type from `CommonMethods.ConvertCostTypeToWorkerType(skill.CostType)`, and `skill.CostValue` is passed as the text parameter so the condition can add up the amount spent. Whether a cost type that maps to no worker is harmless is up to how `MgCondition_StaffCount` matches; I should look at that.

`MgCondition_AniseCB` is checked today inside `CheckGoal_WrapupOnEnter`, which does not match what the goal means, one piece sold. I am adding a separate `CheckGoal_SellAnise` and dropping AniseCB from the wrap-up check. If I left it there, the same sale could probably be counted twice. The call belongs in `AniseEventController`, right where the stock is decremented, so each sale triggers one check. For testing, a full play-through should record each month goal's type and state, and confirm that its progress changes at least once over the month.